Across the stock, purchase, inventory, CRM, finance and items screens, the counter that tracks Up-arrow presses on a list's first row is named `ff`, and a second by-product counter is named `gg`. These names say nothing, so every reader has to trace the KeyUp handlers to learn what they count. The counters should be renamed to say what they hold, with no change at all to how keyboard focus moves.

Today, when Up is pressed while a list sits at index 0, `ff` is incremented. On 2 the handler moves focus (to the search box, for example `productName`, `IngrediantItem` or `txtByPrdSearch`, or in some places back to the list itself) and resets the counter to 0. In this page `ff` is shared by the product and ingredient lists, so a count left in one carries into the other. `gg` does the same job for `ListByPrdSearch` alone. The doc comments already explain this, which shows the names are not doing their job. I'll use `upPressesAtTop` for the general counter and `byProductUpPressesAtTop` for the by-product one. I'll keep the two fields rather than merging them or splitting the shared one, because either of those would change behaviour, and this is meant to be a pure rename.

The rename has to reach every page that declares its own `ff`: PreProduction2, AddExpProduction, both PurchaseReq files, StockAdjustment1, the CRM view, the vehicle window, UC_ItemsMaster and vmAccStatement. Comments that name `ff` or `gg` must be updated too. The PurchaseReq handler only increments when the counter is 0, so it can never reach 2 and never moves focus. I'll rename it faithfully but leave that logic as it is. A build is the main check. A keyboard test should confirm that the second Up on row 0 still moves focus and resets the count.